The completion popup's entries are being reshaped so their fields say what they actually hold. For example, the field the popup reads its icon from is called a "path" even though it holds an icon value, and the generic "special info" slot is vague. The popup backend still uses the old member names, so it no longer builds against the reshaped entries. It needs to follow the new names and behave exactly as before: the same icon, text, extra text and directory/file shortcut tips, the same case-insensitive filtering, and the same prefix-only acceptance.

Today the popup's nested `Item` class forwards to its `CompletionItem` entry. `Icon` comes from `Entry.IconPath`, even though `Icon` is a `VirtualTerminalPopupItemIcon` and not a path. `Text` comes from `Entry.Text` and `ExtraText` from `Entry.ExtraText`. Both the `ShortcutTip` getter and the getter after it cast `Entry.SpecialInfo` to `VirtualTerminalPopupSummary.FileOrDirectoryInfo` and branch on `IsDirectory`. `UpdateFilteredItems` keeps entries whose `Text` contains the filter, using `InvariantCultureIgnoreCase`. The prefix-only path rejects an entry when the filter is empty or when `Entry.Text` does not `StartsWith(_Filter)`. With the entry's members renamed to `Icon`, `DisplayText`, `Description` and `QuickInfo`, each of these reads has to point at the new name.

I am keeping the popup's own public properties (`Icon`, `Text`, `ExtraText`, `ShortcutTip`) as they are. The view probably binds to them by name, so renaming them would ripple into markup for no gain. I could have left the old names on the entry as forwarding aliases, but two names for the same data is exactly the vagueness this is meant to remove, so I update the readers instead. The logic stays the same: the filter is still a case-insensitive substring match, and the prefix check still uses plain `StartsWith` with its default comparison, so nothing changes there. Other users of `CompletionItem` outside this class still need a look for the old names.

A test should build entries with known display text, description, icon and quick info, then check four things. First, that `Item` exposes those values. Second, that the filter matches case-insensitively on display text only. Third, that prefix-only mode returns the default both for an empty filter and for a non-prefix match. Fourth, that a directory and a file `FileOrDirectoryInfo` produce their respective shortcut tips, and that a null or different quick info falls through.